The RennoLio file has a long `using` block, and much of it appears to import namespaces the code never uses: DRADELIN.Base.Staff, VIP, Managers, UIMessageQueue, DocTemplates, DeadLoan, XL.Collection, plus an unused `ConfigPersons` alias. This clutter hides the real dependencies and pulls in project references. Other files are being trimmed at the same time. I want this file's imports reduced to what it actually needs, and it must still build with no change in behaviour.

Right now the file imports many namespaces: A2.Globals, RennoLio.Dictionaries, BD.NBKI.NotaryPublic, the Contrahents, KassaArticles, KassaDocuments and NotaryDocuments classes, Reporting, Cards, Divisions, Exceptions, Managers, Staff, UIMessageQueue and VIP, and XL.Collection. It also imports the Tortalor query-building namespace and declares the `ConfigPersons` alias. I believe none of these resolve anything in the body, so I'll drop them and keep the ones it still leans on: Core, OBBELOR.Libs, Newtonsoft.Json, Base, Clients, Contracts, Dictionaries, Dogovors, Observers, CircleCheck, Tarifs and a few more. This matches the cleanup in the sibling files. There, `RennoLio.Dogovor`, `RennoLio.Config` and `Tortalor.Aquilon2.Core.Utils` are being imported with `using static`. That suggests those names are types, not namespaces.

This file will also need `DRADELIN.Common`, since something it uses probably sits there, for example the `Utils` class. I have to check that adding that namespace doesn't introduce ambiguous names alongside `DRADELIN.Base.Classes` or `DRADELIN.Base.Dictionaries`. A full build will show whether the removals are safe. Extension methods are the risky edge case, because dropping a namespace that provides one fails only at the call site. There's no behaviour to test. A clean compile of the whole solution, with no new warnings about ambiguity, is the check that matters.